The bounty-acceptance check that runs when the "queding" button under "xuanshangxiangqing" is pressed uses the opaque locals `tt` and `tsd`. This makes the level gate hard to read and review. The same check appears in `SetGameXuanShangType`. Both copies should use descriptive names, and the behaviour should stay exactly as it is.

Today the handler walks `User.userMapData` and increments `tt` for every entry that is neither 1 nor 2. It sets `User.activeLevel` to `tt+1` and refuses the bounty when `PlayManagement.gameRank >= User.activeLevel`. To do that it looks up "Camera" into `tsd` and fetches `GetDataInterface` to show a tip, and only does so if that component is non-null. Nobody reading `tt` or `tsd` can tell what they hold without tracing the loop. I'll rename them to `clearedCount` and `cameraObj`, the meaning the existing comment gives the count. I'll also update the worked example in the comment, which mentions `tt=4`, so it uses the new name.

`SetGameXuanShangType` has a near-identical block, so I'm making the same rename there to keep the copies easy to compare. The duplication suggests pulling the loop into a shared helper. I'm keeping this to a pure rename so it carries no behavioural risk, and a helper could come separately. Nothing about comparisons, the `+1`, the null check or the message changes. A check should confirm that for a given `userMapData` and `gameRank`, `User.activeLevel` and the accept/refuse outcome are identical in both scripts before and after.